Canyon levels place the acid wretch, wall hives and big jellyfish in their raised rooms. The old hive, which lets out jellies and blood bags while the player is near, never appears there, so that enemy family is missing from the canyon mix. It should be spawned in the canyon's tall rooms by the level's own spawning. A test should confirm it is placed and actually releases blood bags.

In TallRooms, canyon levels 4 to 6 add spawn tasks for the acid wretch (1), the wall hive (1–2) and the big jellyfish (1–2). The canyon furnishing raises the room and rebakes wall spawners for the wretch and the wall hive only. I'm adding the old hive in the same two places as the wall hive: a SpawnTask with 1 to 1 count, and an entry in the canyon wall-spawner list, so it gets a baked wall spot like the others. I'm not building a separate spawn path for it. The asset is built through LevelContents.Asset from EnemyPrefabs.OldHive with the JellyAi jelly. It gets a blood bag asset and spawnsBloodbag set, because the point of this family is that it alternates jellies and blood bags. I'll also update the header comment to mention it.

The existing test in this file starts at seed 1, takes the canyon's first level and counts the placed clones. I'll assert exactly one Hive clone. Being placed isn't enough, though, because the hive only spawns while the player is within 30 m. So the test puts the player in front of it with LevelEnemyContents.StandBefore and runs 600 frames. Then it checks that at least one "BloodBag(Clone)" exists. That pins down the blood-bag wiring, not just placement. Matching the name exactly probably avoids counting unrelated BloodBag_Controller objects.